On the level-complete screen, the Facebook "Like" button only resets the game state and does nothing visible. The Exit button in the exit prompt closes the prompt but never quits the app. Both buttons should do what their labels promise: open the game's Facebook page and quit the application.

In UIHandler, OnFBLike only sets StaticVariables.mGameState to LevelComplete. OnExitGameClick logs "Show Rate Popup " and restores mPrevState. Neither one reaches the outside world. Other buttons in this class go through ExternalInterfaceHandler.Instance.OnExternalCallFromGame with an eBUTTON_CALL_STATE value, and that router is where the services live. So I want these two to make the same call, passing FBLike and Exit, with an empty string, null, eACHIEVEMENTS_STATE.None and eADS_STATE.None. The handler probably already maps FBLike to opening the Facebook page and Exit to Application.Quit, but I should confirm that. Routing through the existing handler avoids calling Application.OpenURL or Quit directly from the UI, and it keeps the platform logic in one place.

Each method keeps its state assignment, so the level-complete screen still reads LevelComplete after a Like. Tests should pin two things. First, that tapping Like after FBShare adds the Facebook page URL to Application.openedURLs ahead of the market URL, in order. Second, that going back from the level-failed screen and tapping Exit sets Application.quitRequested.